When an investigation ends in a patch proposal for a file that does not exist yet, for example "add a new file lib/hello.py that prints hello", the run does not reliably reach approval and write the file. It should come to awaiting approval, and approving it should create the file with the proposed content. A conflict that prepares no change should fail the run and give its reason.

The fake model in WorkerFixture chooses its canned reply by checking which words the request body contains. Any body carrying "Repository investigation snapshot" gets a direct_answer final. No reply covers an investigation that ends in a patch proposal, and no edit covers a new lib/hello.py. I add two branches to Reply. The first sits before the generic investigation branch and matches the snapshot together with "lib/hello.py", returning a patch_proposal final. The second sits after the lib/greet.py edit and returns an empty-search edit that creates lib/hello.py with print("hello"). Order matters. The investigation branch has to come first, or every snapshot naming hello.py would fall through to the edit reply or to direct_answer.

The product fix is elsewhere. DiffService probably treated the investigation's final section as existing content for the target path, so creation was refused as a conflict. That section, with purpose llm_investigation_final, is now skipped. The orchestrator also marks a run failed, with the conflict's reason, whenever a conflict prepares no change. The new test drives the worker to awaiting_approval, approves, and checks the exact text written to lib/hello.py.